In the query filter builder, the "<>" operator over a list of values does the opposite of what it should. It returns rows whose key equals one of the listed values instead of excluding them. "Not equal" filters must exclude every listed value, and an empty list should exclude nothing.

Right now the "<>" branch starts from PredicateBuilder.False and ORs in an Expression.Equal between the property and each item's constant. The result means "key equals any item", which is really an IN filter. With no items it stays false, so it matches nothing at all. The comment there describes this behaviour, so the logic is consistent with itself but has the wrong meaning. What "<>" should mean is that the key is different from all of the items. By De Morgan, that is the negation of the OR of equalities. I can build it directly: start from PredicateBuilder.True and AND together an Expression.NotEqual for each item. Wrapping the existing OR in a Not would also work, but the AND form reads the same way as the intended meaning. With an empty list it naturally stays true, which fits "exclude nothing".

The comment needs to be rewritten to match. Tests should cover a single value, several values (a row equal to any one of them must be excluded), and an empty item list that returns every row. A nullable property is probably worth a look too, since NotEqual against a null key may behave differently once the expression is translated to the underlying provider.